Every test method across the game's test classes carries a prefix such as J4_, J5_, J17_ or J21_ in front of its descriptive name. Examples are J4_StickWalksAlongTheCameraWithFootsteps and J17_WeaponsHurtOnlyEnemies. The prefix tells a reader nothing the rest of the name doesn't already say. It clutters test runner output and makes names harder to scan and search. It also couples the tests to a numbering that has no meaning inside the code. The wanted outcome is that each test is named only by the behaviour it checks, and every test keeps its current body and attributes.

In the player test class, every Fact and Theory method starts with a J-number prefix followed by a sentence-like name. The numbers are J4 for movement and stopping, J5 for knife and gun, J6 for damage, death and blood splatters, J7 for the second controller, and J17 for monsters and weapons. The same pattern shows up in the start, world and interaction test classes, with numbers from J1 up to J21. Within the player class nothing in the bodies refers to these numbers. The tests build a Player(), add components, step the engine and assert. The prefix lives only in the method identifier, and any grouping it implies is already carried by the class and by the descriptive part of the name.

The need is readability. Test runners list methods by name, so every line of output begins with an opaque code before the part that actually says what broke. The numbers are also unevenly spread. J17 appears in the player class next to J4 through J7, while J15, J16, J18 and J19 sit in the world class. That makes them look like an ordering or a grouping, yet they don't match the class boundaries. Renaming is simpler than explaining them.

I considered turning the numbers into xUnit traits instead of deleting them. That would keep some kind of category for filtering. But as far as I can tell, nothing in these tests filters by the numbers, and a trait attribute on every method adds noise for no benefit. Plain removal of the prefix keeps the descriptive names, which already read as sentences. I'll strip only the leading J-number and underscore and leave the rest of each name exactly as it is. That keeps the names unique within each class. For example, J17_HalfTheMonstersLeaveOnAwake and J17_MonsterChasesAttacksAndDies stay distinct after stripping.

The one case needing care in the player class is the Theory SecondControllerPicksAWeaponAndAttacks. Its InlineData rows (1, true) and (0, false) and its parameters seed and knife stay as they are, so only the displayed method name changes. Private helpers such as Splatter<T>() and Monster(int) carry no prefix and stay the same. Names that are now unprefixed don't collide with those helpers, because the helpers have different names. It's probably worth searching the project for any CI filter, script or documentation that matches tests by a J-number name or pattern, since such a reference would silently match nothing after the rename. The other three test classes get the same treatment in the same change, so the suite stays consistent.

No new test is needed because behaviour doesn't change. What has to hold is that the suite still discovers the same number of tests, including both rows of each Theory, and that every one passes unchanged. After the rename, a quick search for any remaining method identifier starting with J followed by digits and an underscore confirms nothing was missed.